The player's vehicle can already be slowed by pushing or dragging back, but pushing forward does nothing: it never goes faster than maxSpeed. That makes a level's third star hard or impossible to keep, because flying at maxSpeed gets only two. Forward input, from the Horizontal axis or a touch drag to the right, should speed the vehicle past maxSpeed, up to twice that. A level begun from a standstill while holding forward should still reach that speed quickly enough to keep all three stars. Plain play without the push stays as it is.

Right now each frame's throttle is 1 plus the Horizontal axis clamped to the range -1 to 0. The touch path does the same with the horizontal drag distance, scaled so a tenth of the screen height is full input. Back input can lower the target speed toward zero, but forward input is clamped away, so speed always moves toward at most maxSpeed. The fix is to widen both clamps to -1 to 1. Throttle then runs from 0 to 2 and the target becomes up to twice maxSpeed. I would rather do this than raise maxSpeed itself. That would change the baseline for every player, while the push is meant as an opt-in way to earn the third star.

Widening the clamp alone is not enough. MoveTowards still uses the plain acceleration, so starting from rest and climbing to double speed takes longer. Much of the gain would be lost before the first checkpoint. I will scale the step by Mathf.Max(1, throttle). Pushing forward then also speeds up the acceleration, while braking or neutral input keeps the current rate, so slowing down behaves as before. A drag far to the right is clamped to 1, so the top target is never more than double. The class summary and the inline comment need updating to describe the forward push.

Other tests probably start the race with "axis Horizontal 1" as a start tap. Forward input now changes speed, so those starts should move to a touch tap and release. Otherwise the vehicle would run fast and shift their timings. A new test should pin down both sides. Starting with the forward axis held, the vehicle reaches the first checkpoint above maxSpeed and records three stars. Starting with a touch tap, it stays at maxSpeed and records two.